In CardManagementViewModel, the setters that re-announce derived display strings build their property-changed notifications from hand-assembled expression trees. These look up getter methods by their string names, such as "get_FooterDisplayString". The calls are long and hard to read. Because the property names are really strings, renaming a property breaks the notification with no compile error. I want these notifications written in the ordinary strongly typed, refactor-safe form used in MvvmCross view models. Behaviour must stay exactly the same: the same properties are announced when HasPlasticCard, DigitalCardNumber or PlasticCardNumber change.

Right now each affected setter raises a notification for its own property by string, then calls RaisePropertyChanged<string> with an expression built by hand. The expression is Expression.Lambda over Expression.Property on a constant of this, with the property found through GetMethod on names like "get_DigitalCardDisplayString". Functionally this yields a Func<string> expression that MvvmCross reduces to a property name. The trouble is readability and fragility. The getter name is a string, so a rename of FooterDisplayString, PlasticCardTitleDisplayString, DigitalCardDisplayString or PlasticCardDisplayString would only fail at runtime, or fail silently.

I'll swap each one for a lambda like RaisePropertyChanged(() => FooterDisplayString). The C# compiler produces an equivalent member-access expression tree, so MvvmCross should resolve the same property name as before. The generic argument can be inferred, which removes the explicit <string>. After that, nothing in the file should use System.Linq.Expressions, so that using directive can go. System and System.Runtime.CompilerServices remain; I haven't confirmed whether either is still needed, so I'll leave them alone. I'm not touching the existing string-based calls like RaisePropertyChanged("HasPlasticCard"). Converting those too would be a separate cleanup.

The one edge case is whether the compiler-built expression matches what MvvmCross expects. A lambda over a property on the implicit this is the canonical pattern, so it should. A test should set HasPlasticCard and check that change events fire for HasPlasticCard, FooterDisplayString and PlasticCardTitleDisplayString. Setting DigitalCardNumber should fire DigitalCardDisplayString, and setting PlasticCardNumber should fire PlasticCardDisplayString.